The ExportarPolCSV and ExportarSHP commands, and the buttons of the import/export menu that launch them, have no automated coverage. A regression in vertex and midpoint naming, coordinate column order, separator choice, manual point capture, closed versus open shape splitting, or a menu button wired to the wrong command would go unnoticed until a user's exported data came out wrong. I want tests that draw a closed and an open polyline and check the exact CSV rows and shapefile geometries. They should also check that each menu button starts the command it names.

The test class already drives the CAD host end to end. Cad.Start and Host.NewDrawing give a clean drawing. Correr feeds a command script and returns the command-line output. Con queues handlers for a form when it appears, Dialogo answers a save dialog with a path, and Archivo builds a temporary output path. Those helpers should be enough to cover the two export commands and the menu. That probably means no production code needs to change, only new test methods in this class.

I'll share one drawing script between the export tests. The first polyline is closed and starts at elevation 5 with vertices (0,0), (10,0), (10,6). The second is open and lies at elevation 0 with vertices (20,0), (30,4), (40,4). That pair exercises both branches of each exporter.

For the automatic CSV path, I pick ";" in the form's first combo box, choose automatic selection, select ALL, and export. The expected rows pin several behaviours at once. Columns are name, Y, X, Z, so the midpoint of (0,0)-(10,0) reads 0.0000;5.0000. Values use four decimals, and Z is carried from the polyline elevation. A closed polyline gets INICIO, alternating MEDIOn and VERTICEn, and a final MEDIO for the closing segment, with no FINAL row. An open polyline ends with a FINAL row that repeats the last vertex. Numbering restarts per polyline, as Pol1 and Pol2. I assert the whole file with File.ReadAllLines so that ordering and extra lines are caught too.

Manual mode needs the open polyline's handle, which I take from the second "Creado" match in the earlier output. The script then picks 25,2 and types the name L1, elevation 12.5 and the description "esquina norte". It continues with S and picks 35,4, then presses Enter three times, probably for an empty name, elevation and description. It ends with N. The expected rows show that the separator falls back to a comma, that an empty name becomes the next sequential L2, and that an empty elevation takes the polyline's own Z. They also show that an empty description leaves no trailing field. Because the manual mode probably draws temporary markers, I run LIST afterwards and assert that no CIRCLE is left in the drawing.

For ExportarSHP, the first run cancels the save dialog. I assert that "Guardar Shapefile" was seen and that the output directory is still empty, so cancelling writes nothing. The second run saves to lotes.shp. It should split output into lotes_poligonos.shp and lotes_lineas.shp, each with a single feature. The expected WKT fixes how the two shapes are stored. The closed triangle comes back as a multipolygon in clockwise order, (0 0, 10 6, 10 0, 0 0), because shapefiles keep outer rings clockwise. I'll note that in a comment so nobody "fixes" the expectation. The open polyline becomes a multilinestring, and the CAPA attribute holds the layer name "0".

The menu test loops over the four buttons, named ExportarSHP, ImportarCSV, ABRIRPLOTDIALOGMARCO and ExportarPolCSV. For each one it opens MenuImportarExportarForm modally on the UI thread, finds the button by its command name, and clicks it. It then runs an empty script so the queued command actually executes. Some commands prompt on the command line and others open a form, so I check for the expected text in the combined output and Cad.Seen titles. That text is a selection prompt or a dialog title, depending on the command. It confirms the wiring without depending on what each command does next.